In the clinic settings screens, adding or editing an anamnese question dims the main window while the dialog is open. If anything goes wrong, such as the dialog failing to build or the list failing to reload afterwards, the window stays dimmed and the user cannot go on working. The dimming must always clear when the add or edit action ends, whether it succeeds, is cancelled or fails. A failed add should also show the user an error. The same fix is wanted on the sibling settings screens that use this dialog pattern.

Today `AddAnamneseQuestion` and `EditAnamneseQuestion` set `IsDarkMode = true`, build an `AddEditAnamneseQuestionView` and its view model, bind them with `ViewModelBinder.Bind`, call `ShowDialog()`, and call `LoadDataAsync()` when it returns true. `IsDarkMode = false` is only the last statement. Any exception from the constructors, the binding, `ShowDialog().Value` or the awaited reload skips that reset, so the overlay stays on.

I will wrap the body after turning dark mode on in a try with a finally that resets `IsDarkMode`. That covers the normal, cancel and exception paths alike, which is better than adding resets at each exit. For the add path I also catch `Exception` and pass it to `ExceptionHelper.ShowErrorView`, so the user sees the failure instead of getting an unobserved task fault. For the edit path I only add the finally, so an exception still goes up to the caller. How the caller reports it needs a look, but the overlay clears either way. Setting dark mode stays outside the try on purpose: the finally should only undo something that has already happened.

The same structure goes into the appointment type, acceptor company and company canceling reason view models. Their edit methods await a load on the dialog view model before binding, and that load now also sits inside the try. A test should make the dialog creation or `LoadDataAsync` throw and check that `IsDarkMode` ends as false for both add and edit. It should check that the add path calls the error view, and that a cancelled dialog does not reload and still clears the overlay.